The Android player and thumbnail integration tests are flaky and too strict about timing. Readiness is awaited through the player itself rather than what the native view model reports. The paused-position check can catch a position update still in flight right after pausing. The end-of-playback position bound fails when the last reported position lands slightly past the two-second duration. The thumbnail test also expects no thumbnail when asked for a time past the end of the video, which the platform no longer guarantees. The tests should be reliable and check only intended behaviour.

The playback test currently waits on player.WaitForReadyAsync with a ten-second timeout and then asserts the view model's Duration. What the test really cares about is that the native view model sees SourceState.Ready before it reads Duration, so I'd rather wait on that condition with the same Until helper used elsewhere in the test. Then readiness and the duration check come from the same object. After pausing, the test reads player.Position right away and then compares it 400 ms later. A position update can still arrive just after Pause is dispatched to the main thread. I'll let things settle for 300 ms, take the position, and wait another 300 ms before comparing, so the check is really about the position staying put.

On completion the asserted range for Position is 1500 to 2000. The last position report can land a little past the nominal two seconds, so I'll widen the upper bound to 2100. That still rules out a position that is clearly wrong. The cue assertion stays as it is: only the 2.5-second cue is expected, as before.

For thumbnails, asking for 11 seconds into the video is expected to return null. The frame extraction probably returns the closest frame rather than nothing, so the "past the end" expectation is not behaviour worth pinning down. I'll drop it and keep only the broken-file case. That case still has to return null, and the comment needs updating to match.